The pause code keeps the game's time scale from before pausing in a field called `prevTS`. That name is cryptic and makes the pause/unpause logic harder to follow. Rename it so its purpose is obvious. Pausing and resuming must behave exactly as they do now.

In `PauseManager.TogglePause`, when `Time.timeScale` is not zero, the code saves the current scale into `prevTS`, sets the scale to 0 and marks the game paused. When the scale is exactly 0, it restores `prevTS` and unpauses. The field starts at 1f, so unpausing falls back to normal speed if nothing was saved. Nothing about this is broken. The field name just doesn't say what it holds, and the value matters because the game also changes time scale elsewhere, probably for bullet time. I'll rename it to `timeScaleBeforePause` to say exactly that. I'll tidy the terse `s` parameter of `BulletTimeManager.StartBulletTime` to `newScale` in the same pass.

This is a pure rename. The initial value and the exact `== 0f` check stay as they are, and so do the audio pause and resume calls. The field is private, but I should probably still search for any other use of the old name. A test would pause during slowed time and check that resuming restores that scale, not 1.